The UI test classes each carry their own copies of the same plumbing: running the main window on a fresh STA thread, reaching its controller, answering the next dialog by caption, walking a form's controls, and pressing a button by caption. The assembly-wide switch that stops tests running in parallel also lives in just one of those classes, although every UI test depends on it. The copies have drifted in small ways. I want this plumbing to live in one place that all UI tests share, so fixes land once and the workspace tests read as tests, with no change to what they check.

WorkspaceJobTests has its own private WithMainForm. It starts an STA thread, shows a MainForm, pumps messages once, pulls the private _controller field by reflection and hands both to the test, then rethrows any failure with the UI-thread stack. It also has Answer, which polls every 100 ms for a visible form with the given caption, optionally types a file name into the dialog's drop-down combo, and clicks the button whose text matches once "&" is removed. AllControls walks the control tree recursively. TemplateJobTests and UploadDownloadTests each have their own near-identical versions. The thread plumbing is copied almost line for line, and the button lookup is done three different ways.

I'll move the shared pieces into one module: an STA runner, a main-form runner built on it, Press, Answer, AllControls and a Named lookup. The CollectionBehavior attribute that disables parallelization goes with them, because every UI test depends on it, not just the upload tests. Once that module exists, the private WithMainForm, Answer and AllControls here can go, and this class just calls the shared ones. The shared WithMainForm gains an optional close flag. Its default is False, so these tests keep the current behaviour of disposing the form without closing it first. I'm not reusing TemplateJobTests' WithMainForm, because it is tied to its own Dialogs object. UploadDownloadTests keeps its own auto-answering loop and only builds it on the shared STA runner.

The PrivateNotValidForm callback currently walks the controls and compares b.Text = "Add SCL" exactly. Press strips "&" before comparing, so the click still works if the caption ever gains an accelerator. It still fails loudly if no button matches, because it ends in First. Answer will go through Press as well. That keeps its current "&"-stripping match and throws the same way when the button is missing.

WorkspaceNames currently builds its string from GetValue(0) of each child of the root node. I'd like a small helper that lists node captions from a node collection, so other tests can compare tree contents the same way. It belongs with the other shared helpers, and its output must match the current comma-joined form exactly. With the helpers gone, the Reflection import here may no longer be needed, and that still needs a look.

No behaviour is meant to change, so the existing workspace, template and upload/download tests are the check. They should pass unchanged under xvfb-run and still run one at a time. If a dialog caption or button text drifts, the failure should still surface as "On the UI thread:" with the full inner stack.